The animated main water surface never shows its final frame. With eight mainwater textures, only seven appear in the loop. A single-texture array divides by zero. Every mainwater frame should appear in turn, and a one-element array should simply show that one texture.

At present, index1 is Time.time * framesPerSecond modulo (mainwater.Length - 1). The divisor is one short, so the frame index never reaches Length - 1 and the last texture is skipped. When the array has one element, the divisor is zero. The caustics frame is picked just before this, so the intended rule is clearly a modulo by the full Length, which yields 0 to Length - 1 and always stays in bounds. I'm fixing it by dividing by Length directly rather than adding a special case for single-element arrays. That one change covers both the skipped frame and the zero divisor.

An empty mainwater array still gives a zero divisor. That case is not addressed here and probably needs a look where the arrays get loaded. A test should fix framesPerSecond and step Time.time. It should check that with 8 textures index1 reaches 7, and that with 1 texture index1 stays at 0.